The office-locations map screen no longer fits the rest of the app. Its view model still targets the old base class and the old locations service, so it falls out of step with the other view models that now use the shared base and service layer. When the screen opens, the map should centre on the default office location, and every office should load and be plotted as pins. If the lookup fails, the user should see the returned message in a popup titled with the app name. Without this, the locations screen cannot be used.

Right now this view model binds through `SetNameOf` and imports the old `ViewModelBase` namespace. It loads data by awaiting `_locationsService.GetLocationsAsync(0, 0)` and reads `IsSucceded` and `Result.Locations`. It also routes every response through `UpdateErrorDisplay`. The other view models are moving to `SetProperty` and `OnPropertyChanged` on the shared base, so this one must follow. Its data source becomes `App.AsmxManager.GetSelsaTorLocations`, and that call is callback-based, not awaitable. The constructor already calls `SetCurrentLocation`, so I need a body for it that centres the map on `Constants.DEFAULT_SELSATOR_LOCATION_LAT` and `Constants.DEFAULT_SELSATOR_LOCATION_LONG`.

I could rewrite `FetchLocations` around the callback. Instead I wrap it in a `TaskCompletionSource<ServiceResponse<LocationsModel>>` and pass `SetResult` as the callback. That keeps the existing await-then-`ProcessLocations` flow intact. The response arrives on the main thread, so `ProcessLocations` needs no marshalling. If the manager ever invokes the callback twice, `SetResult` would throw. That probably needs a look in the manager.

The new response shape reports errors through `HasReturnError` and `ReturnMessage`, and the data sits in `ResponseData.Table`. On an error I show `ReturnMessage` through `NavigationService.ShowMessage` with `AppResources.AppName` as the title. On success I pass `Table.ToList()` to the plot handler, and an empty list still goes through. I drop the `SelsaTor.Common.Resources` import, so I still need to confirm `AppResources` resolves from the remaining usings. I also need to check that `NavigationService` is available on the new base class.

Timing matters in the constructor. The page sets `LoadingMap` and `PlotAnnotations` only after it has created the view model. A direct call from `SetCurrentLocation` would run before `LoadingMap` exists. So I post the call with `Device.BeginInvokeOnMainThread` and invoke it null-conditionally. I update the constructor comment to say both callbacks are assigned right after creation.

Tests should check the following:
- `LoadingMap` receives the default coordinates even when it is assigned after construction.
- A failed response shows the message and plots nothing.
- A successful response plots every row of the table, including when the table is empty.